The test helper that loads key XML files builds its path from a folder named "002_BrabeRexLite". That folder name no longer matches the repository layout, so tests that read keys fail to find their files. The helper should point at the folder the key files actually live in.

The test helper class finds the repository root by walking up from the starting folder until it sees BrabeRexLite.slnx. Repo then joins the path parts onto that root. Key builds on this, reading "<name>.xml" under a "002_BrabeRexLite/keys" subfolder. The project folder now appears to be called plain "BrabeRexLite", probably as part of a wider restructure of the repo. So every call to Key probably throws a file-not-found error. The fix is to change only that first path segment in Key. Repo and the root-walking logic are correct and stay as they are.

I considered finding the keys folder dynamically. I'm not doing that, because a fixed relative path is clearer and fails loudly if the layout moves again. I still need to search the rest of the tests and any build or packaging scripts for other leftover "002_" references. The existing tests that call Key should then pass and confirm the fix. A small test asserting that the keys folder exists would make any future rename fail clearly.